The test suite has a test asserting that ending a card animation raises the ended event and then destroys the card after one frame. That test should no longer be in the suite, so that the remaining tests run without depending on it.

The test `CardAnimationEndReportsAndDestroysTheCardAtTheEndOfTheFrame` does several things. It builds a GameObject with a `CardAnimationController`, subscribes a list to `OnAnimationEndedEvent`, and calls `OnAnimationEnded`. It then checks that the event fired with the controller and that the object still exists. Finally it advances `EngineHost.Frame(0.1f)` and expects `go == null`. Only the first check is about the controller's own contract. The other two pin deferred destruction timing inside the host, which comes from the engine and not from our code. That timing is probably what makes this test fragile or no longer representative.

I could tweak the test, for example by stepping more frames or keeping only the event assertion. But no production code is changing, and I don't want to guess at engine timing. So I'm removing the test outright. The neighbouring tests, such as `MoveOverTimeMovesToItsTargetAndReportsArrival`, stay as they are.

Afterward I still need to check whether the `List` import is used by other tests in the file. I also need to check whether the ended event has coverage anywhere else, or whether a narrower test should replace this one later.